The control-chart code names the same things in different ways. The series view model treats the individual-values chart type as "IMR", but the report document calls it "Einzelwert". The chart status names "LaeuftEin" and "Ok" do not say clearly what state the chart is in. "Ok" in particular reads like a general success flag, not like a chart whose limits are in place.

I want one clear name for each chart type and each status, used the same way in the view model, the PDF report and the chart drawing. Then run-in handling and chart labels stay in step, and the code is easier to read and check.

In the view model, three places check for the run-in phase with `SeriesControlChartStatus.LaeuftEin`:
- the pooled evaluation that sets `ZeigeEinlaufphaseHinweis` and the hint text,
- `BuildGepoolteRegelkarteText`,
- the single-cavity path after `SeriesControlChartCalculator.Calculate`.

Further down, the I-MR label depends on `regelkarte.ChartTyp == SeriesChartTyp.IMR`. The report document asks the same question with `SeriesChartTyp.Einzelwert`. The chart builder only draws control limits for `Status: Ok`, and its comment says that status is assumed to carry both limits. The two chart-type names disagree across files, and the status names hide their meaning. That mismatch is the real problem.

I rename the enum members themselves rather than adding aliases. Duplicate names for the same value would keep the ambiguity, and some places would go on using the old spelling. The new names are:
- `Einlaufphase` for the run-in state,
- `Eingefroren` for the state where limits are fixed and available,
- `EinzelwertImr` for the individual/moving-range chart type.

Every comparison then moves to the new name. The I-MR vs X-bar/R ternaries and the "Individual Values" / "Moving Range" captions in the report keep their current fallback: anything that is not the individual type is labelled as a subgroup chart. Behaviour does not change, only the identifiers and the comments in the chart builder and the report document. Other places in the project that probably need a look: bindings, tests, and any persisted or serialized form of these enums that is stored by name, since a rename would break reading old data.

Tests should pin down three things:
- Fewer recorded rounds than `BenoetigteBaselineAnzahl` yields the run-in status, with the hint text showing both counts.
- A completed baseline yields the frozen status, with both control limits non-null, because the chart builder dereferences them with `.Value`.
- The individual chart type produces the I-MR caption in both the view model and the report.